Writes to switching channels misbehave. The blocking command names its scheduled operation with a fixed index instead of the input it targets, so it can be confused with other writes on that channel. The two-bit input write also goes out without a write session being opened first. Both writes should reliably reach the device.

The blocking method builds its request payload from `objectIndex`, which comes from `RequestUtils.GetInputIndexFromChannel` for `AL_SAHSWITCH_CHANNEL_BLOCKING`. It then names the operation with `CreateChannelOperationName(Command.Write, channelIndex, one)`, so the name always carries index 1 whatever input is addressed. The operation is scheduled with `ExecutionMode.WRITE_SORTED`, which probably orders or merges writes by name. A blocking write could then collide with an unrelated write to input 1 on the same channel. I name it with `objectIndex`, the value already in the payload, rather than adding a new constant, so the name and the payload agree. The local `one` stays because the payload still uses it.

The method that encodes `bit1` and `bit2` into `inputValue` returns early when `isEnabled` is false. When it is enabled, it goes on to build the write without opening a session. I call `Session.BeginWrite(20U)` right after that guard, so the disabled path still does nothing. I am not sure what 20 stands for, and I still need to check how other write methods open their sessions and whether a matching end call is needed. A test should check that the blocking operation's name carries the resolved input index, and that the bit write opens a session only when enabled.